Callers that need an image preview can only ask the cache as a whole, through a synchronous lookup. They want to look in the memory cache alone, or the disk cache alone, without blocking. When the exact size is missing, a smaller cached preview should be returned, so they can show something cheap first and fall back step by step.

The interface now offers TryGetEqualOrLesserPreviewFromCache, which is synchronous. It returns an ImagePreviewDataModel for the requested size or a smaller one, and does not say which cache tier it reads. Callers that want to try memory first and then disk, avoiding disk I/O on the UI path when memory already holds something, cannot express that today. I am adding two async members, one per tier. Both take the model and a PreviewSizeEnum, return Task<IImagePreviewDataModel>, and yield null when nothing is cached in that tier. This is better than adding a tier flag to the existing method, which would keep it synchronous and tie disk reads to the caller's thread.

Every implementer of this interface must now provide both methods, and I still need to find those classes. The "lesser" rule needs pinning down: a test should confirm each method returns the exact size when present and otherwise the largest smaller size. It should also return null rather than a larger size, and the memory method must never touch disk.